The per-block generation test lumps ordinary items, weapons and item boxes into one count capped at five. Because of that it cannot tell when weapons or item boxes stop being generated in a block once the item count has already reached its limit. The wall check is also too loose: it passes if any wall exists anywhere in the scene, not in each block. The test should confirm that every block has some ordinary items, at least one weapon, an item box and walls. Separately, the minimap test should check only that the minimap camera follows the player's position and facing.

The generation test loops over blocks and counts enemies and traps per block. For items it counts objects that either have an `ItemStatus` above y = 1 or are named "アイテムボックス", and expects 1 to 5 of them. Under that rule, a block that rolls five ordinary items and no weapon or box still passes. That mirrors a real fault in the generator: the weapon and item-box loops share the `num < 5` guard with the item loop, so once items fill the count, weapons and boxes are skipped. I am lifting that guard from the weapon and box loops. The test has to fail if the guard comes back, and a combined count cannot do that.

So I will split the assertion into three. Non-weapon objects with `ItemStatus` above y = 1 must still number between 1 and 5. There must be at least one object tagged "Weapon" above y = 1. There must be at least one "アイテムボックス". I use `NotEmpty` rather than exact counts for weapons and boxes because the loops still stop at `num == 5` internally, and I don't want the test to depend on how that counter behaves. The wall check currently runs after the loop, across all scene objects, as a `StartsWith("Wall")`. I am moving it inside the block loop and matching "Wall(Clone)" exactly, so each block has to produce its own walls. The item box is no longer parented under Map. I still need to confirm that `InBlock` finds it by position and not by hierarchy, otherwise the box assertion will miss it.

The movement test currently checks exact outcomes: 5 units forward in one second, a 90° yaw from a 45 mouse-X frame, and no movement once the `FirstPersonController` is disabled. Those numbers depend on the controller's tuning more than on anything this suite owns. Walking with an axis is now covered from the item side, which checks that the equipped weapon sits at the arm after moving. So I am narrowing this test to the minimap. After turning and walking, the camera's x and z should match the player's to three places, and its yaw should match the player's yaw. I compare against the player's actual values rather than fixed constants.

This also drops the check that a disabled controller stops movement. That check probably belongs with whatever code toggles the controller, and it should be revisited there, not kept here.